Auto-fixing brightness on an 8-bit indexed image, such as a palette BMP, does not work when running on libgdiplus. The copy we make of the image comes back still indexed, and an indexed bitmap cannot be locked for writing, so processing fails. Indexed images should be processed like any other image, with a 32 bpp copy at the source's size and resolution. Non-indexed images should behave as they do today.

FastImageCopy currently calls source.Clone with Format32bppArgb and trusts it to produce a 32 bpp bitmap. On libgdiplus, an indexed source is cloned as it is. Whatever then locks the copy for writing fails, because indexed bitmaps can't be locked that way. Dropping Clone everywhere is not an option. For non-indexed sources the clone keeps the source's format, which is what lets property items be set on it again, and I don't want to lose that. So I'll branch on PixelFormat.Indexed. Non-indexed images keep the Clone path. Indexed ones get a fresh Format32bppArgb bitmap of the same size. I copy the resolution only when both values are positive, since SetResolution probably rejects non-positive ones. Then I lock the source read-only, converting to 32 bpp, lock the copy write-only, and copy rows with Buffer.MemoryCopy. Each row uses its own stride offset, and I copy Width×4 bytes per row, not the stride. Both unlocks go in a finally block. The method has to become unsafe for this.

Bitmaps made in memory on libgdiplus take no property items. The metadata copy in the batch processor therefore needs to skip items that throw NotSupportedException. The tests should cover two cases. A dim indexed grey BMP should come out stretched by the brightness fix. A reduced PNG should save at half size as a PNG.